Copying a template issue damages the original. After MakeNew, the source issue's content regions lose their IDs and style categories, and its style classes get rewritten CSS selectors. The reason is that the copy ends up working on the same region and style objects as the source. Copying an issue should leave the source's regions and styles exactly as they were.

Right now the copy routines in the pushpage issue classes hand the new issue the very same ContentRegionCollection and StyleClassCollection list objects as the source. Reading the collections loads them if needed, and the comment there even says the copy gets the same lists rather than new ones. The copy is then rekeyed. Going by what the test expects, each region ID becomes 0 and a class such as ".ppContent37 a" becomes ".ppContent-1 a". That rekeying writes through to the source issue's regions and style classes. Putting the items in a new list would not be enough, because the items themselves are shared. So each content region needs its own object. I plan to add a ShallowCopy on cContentRegion that uses MemberwiseClone. It still shares ClickThruCollection, and I'll say so in its doc comment. I believe that is acceptable because rekeying only touches the region's own fields. For the style classes I'll use cStyleClass.CloneCollection.

Both copy paths need the same fix, since the same pattern appears twice. The test builds a cTemplateIssueExtended with one region (ID 20062, StyleCategoryID 37) and one style class (CategoryID 37, CssClass ".ppContent37 a"), then calls MakeNew. It asserts that the copy was rekeyed: region ID 0 and ".ppContent-1 a". It also asserts that the original still has 20062, 37, 37 and ".ppContent37 a".